The "create parts on Ctrl-drag" option in the toolbox configuration UI does not refresh when the related create-parts/create-configs settings change, because the change notification names a property that no longer exists. The bound control should update immediately whenever those settings change.

In the setters that drive part and configuration creation, the code raises OnPropertyChanged for "CreateParts", "CreateConfigs", "CreateConfigsOnDrag" and "UICopyPartFolderEnabled". The dependent property is probably now called CreatePartsOnCtrlDrag, so the "CreateConfigsOnDrag" notification names nothing a binding listens for. WPF ignores the unknown name without error, and the Ctrl-drag checkbox keeps showing stale state until something else forces a re-read. The fix is to raise "CreatePartsOnCtrlDrag" in all three setters here.

The same literal is repeated in the ContentBase and sldtoolboxdata view models, so I am correcting those as well. In sldtoolboxdata, "copyPartFolder" is also cased wrongly for the CopyPartFolder property. Using nameof would stop this drifting, but I am keeping plain strings for now to match the surrounding code. A test should subscribe to PropertyChanged, set each of these setters, and assert that "CreatePartsOnCtrlDrag" is raised and that each raised name matches a real public property.